Several comments in the serializer name enum members that do not exist. The SetDesiredRoleStatus notes speak of Ok, InvalidRole and Error. The CompetitionType fallback is described as League. The SetWinBonusesRequest reader is said to fill int32 and int64 bonus fields. Anyone checking how an unknown wire value is handled, or what a status number means, gets pointed at names they cannot find. I want these comments to use the real member names and the real field types, so they can be trusted when debugging wire traffic. Runtime behaviour must stay exactly as it is.

Here is what the code does now. The SetDesiredRoleStatus writer emits field 1 as a varint of 0, 1 or 2 and throws for any other member. The matching Read ignores its status argument and switches on the int32 it reads. Wire 0 and any unlisted number fall through to the default member instead of throwing. In the request reader, the CompetitionType switch maps listed numbers, such as 3 to cupA, and sends everything else to a default member. It sets competitionTypeSpecified to true either way. The comments describe this behaviour correctly but name the wrong things. The enum members are SET_SUCCESS, SET_NOT_POSSIBLE and SET_ALREADY_SET, not Ok, InvalidRole and Error, and the CompetitionType default is C1, not League.

The fix is to rename these references in the comments and leave every statement untouched. There is no reason to change the switches to match the comments. The member names are the contract the rest of the code uses, and renaming enum members would break callers and possibly the wire mapping. The SetWinBonusesRequest summary is different because it describes structure, not a name. It claims there are int32 and int64 bonus fields. From the field cases, the bonus fields are probably all read as int64. I will check each case before writing "each int64 bonus field". The point it needs to keep is that reading one field never clears or changes another.

I have to keep the edge-case warnings accurate under the new names. An unknown wire value becomes SET_SUCCESS, which makes it indistinguishable from a genuine 0. Read never rejects the field while Write throws for an unmapped member. An unknown competition type is not kept as unknown data, so forwarding the message sends C1 back, and the specified flag is still set. The same kind of stale naming shows up in sibling serializer files, such as the quest type, loan status, tournament day and currency comments. Those get the same treatment so the set stays consistent.

Since only comments change, no test should change result. Tests can still pin down what the comments now promise. Writing SET_SUCCESS, SET_NOT_POSSIBLE and SET_ALREADY_SET should yield 0, 1 and 2 in field 1. Reading an unlisted status number should give SET_SUCCESS. Reading an unknown competitionType should give C1 with competitionTypeSpecified true. Reading one bonus field should leave the others unchanged.